The logging categories and undo-pack behaviors in the shared libraries have been consolidated and renamed. The technology suboption code still refers to the old names, so it no longer builds against them. Cancel events for dynamic-modifier additions and effect removals have to keep reporting their exception text under the error category. The matrix-effect updates for changes in time units, number of intervals and start date have to keep grouping their per-effect undos into one pack. This code needs to match the new names while keeping its current behavior, so the project compiles again.

Today this class uses two vocabularies that are being retired. When adding a dynamic modifier fails, or removing an effect fails, the catch block cancels the event arguments with the full exception message and tags the reason with `LogCategories.ERROR_CAT`. It only does this when a cancel listener is attached, and then raises the cancel event. The three matrix-update routines create an undo pack when they are handed none, for unit change, interval-count change and start-date change. Each uses `ICompoundUndoable.BehaviorType.IgnoreFurtherAdds`. When the caller's pack has some other behavior, they nest a new pack inside it, push it as the load pack, and set `addPackAfter` so it is popped at the end.

The cause is outside this file. The log categories have been reduced to a small set. The solver code now counts `Error` plus `Critical` where it used to count `ERR` plus `FATAL`. The other part of this same partial class maps `InternalError`, `ConsistencyError` and `IntegrityError` onto `Error`, and `ConsistencyWarning` onto `Warning`. Undo behaviors have been narrowed in the same way: the selected-status setter now builds its pack with `Sequential` where it used `Normal`. `ERROR_CAT` and `IgnoreFurtherAdds` are probably gone too, so this file has to use the surviving names.

For the cancel reasons the choice is plain. They report an unexpected exception, which the sibling code already maps to `Error`, so `LogCategories.Error` fits. I don't want `Critical`. The solver's run loop stops on any rise in `Error` or `Critical` counts, and a failed effect change is not meant to be more severe than it was.

For the undo packs I use `Sequential` in all three routines, both for the locally created pack and for the nested one. The other option would be to drop the behavior argument and rely on a default. That would hide which behavior these packs depend on, and the neighbouring code passes it explicitly. The comparison `undos.Behavior <> Sequential` has to change along with the constructors. If only one of them changed, every caller pack would fail the test and get a needless nested pack.

The edge case that worries me is the collapse itself. If `Normal` and `IgnoreFurtherAdds` both now map to `Sequential`, a caller pack that used to get a nested pack may now be used directly, with `addPackAfter` left False. I still need to look at how `UndoPack` treats `Sequential` on `Add` and `PushLoadPack`, and check that per-effect undos still land where undo expects them. The null-pack path keeps its current shape: a local pack is made so the per-effect updates have somewhere to record their undos. The exception paths still return False, and the cancel event is still raised only when a listener exists. Any other references in this class to the old enum members also need updating, and the comments that describe these packs by the old behavior name should be reworded to match.

Tests should cover the following. A forced failure in adding a dynamic modifier, and in removing an effect, should raise the cancel event with a reason in `Error` that carries the exception message. Each of the three matrix updates should be run three ways: with no pack, with a `Sequential` caller pack (no nesting, nothing pushed), and with a pack of another behavior, if one still exists (one nested pack added, pushed, and popped by the end). In every case, undoing should restore the matrix effects.